Reassigning channels in the sweep setup can leave per-unit settings attached to the wrong unit, and a few bad inputs slip through. When rows swap units, a constant's bias value should stay with its unit rather than with its row position. When a constant moves to a unit no longer in use and its mode changes, it should keep its value but report the new source mode and datum name. Importing a package with no channel parameters should fail. A unit script that evaluates to a unit already in the table should be rejected as a duplicate. Tests should lock all of this in.

In the list-sweep assignment, primary sweep sources and biases are matched to rows by index: the sequences are trimmed to the row count and each slot is overwritten with the unit of the row at that position. If two rows swap units, each bias keeps its value but takes on the other unit. The bias source mode is also never updated, so a constant switched from V to I keeps reporting a V source. The multi-channel assignment already matches old entries by unit through ScriptParameter.Take, but when a row moves to a brand-new unit nothing matches and its configured value is probably dropped.

The fix is to rebuild each sequence from the old entries, first claiming the entry whose unit equals the row's unit. Failing that, a row may claim an entry whose unit no longer appears in the table, checked with HasUnit. Only if neither exists does it create a fresh entry. This lets values follow their units across swaps while still carrying a constant to a new unit. Matching by index alone would break swaps, and matching by unit alone would lose values on a move, so I need both. Every assignment path also has to set Bias.SourceMode from the channel mode. The multi-channel function needs IndexName and TimeStampName exposed for serialization, and the other suite's round-trip test should check TimeStampName.

The tests should pin down several cases. Moving a constant to SMU5 and switching it to mode I keeps 1.5 and reports source mode "I" and datum name "I2". Adding a second constant set to 3.0 and then swapping units (row 1 to SMU6, row 2 to SMU5) leaves 1.5 at bias index 1, the row now on SMU5. Importing an empty Package throws PackageImportFailureException. A row whose UnitScript resolves to SMU1 when SMU1 is already in the table makes Evaluate throw ChannelDefinitionException. Whether the import and evaluate checks already exist in the production code still needs a look.